The objective popup's timing checks are written as double negations, such as "not at most 1 and not at least 3", which makes the intended timeline hard to read and easy to get wrong when editing. The checks should read directly as time ranges, and on-screen behaviour should stay the same.

In OnGUI, the "New Side Objective Received!" label shows when `!(TimeSinceCreated <= 1) && !(TimeSinceCreated >= 3)`. The briefing shows in the else branch when `!(TimeSinceCreated <= 3)`. For ordinary numbers these negations are the same as `TimeSinceCreated > 1 && TimeSinceCreated < 3` and `TimeSinceCreated > 3`. I rewrite the checks in that direct form so they match the timeline comment above them. I keep the existing if/else shape and the SoundPlayed latch exactly as they are, so the sound still plays once inside the window.

Negation and direct comparison differ only if TimeSinceCreated is a float that becomes NaN. Then the old form shows the notice and the new form shows neither label. That is probably unreachable for an elapsed-time value. Exactly 3 still shows neither label, in both forms. That gap is a separate question, and I leave it alone. A test should step TimeSinceCreated through about 0.5, 1, 2, 3 and 4 and check which label appears at each value, and that the sound fires only once.